In OTWORY RZUTY with POD ŚRUBĘ and WSTAW NORMALIA, an existing dowel hole in the threaded plate should get a bound dowel driven in from the target plate's far face. It should be as long as the target's thickness plus the dowel hole's depth, and sit flush with the plate's top. Today only the screw is seated at the thread's face toward the target. The dowel hole gets no such seat, so the dowel's grip and length come out wrong. Mixed screw-and-dowel joints need the dowel sized and placed the same way as the screw.

In the side-B capture loop, a captured hole whose kind matches the screw hole kind gets its debug name and capture source. When that kind is Thread, it also gets a SeatFace from TryResolveProjectionInsertEntryMountRefsClosestToTargetFace. That seat is the face toward the target, so the grip ends there and the thread depth is counted once. The Dowel branch only sets its debug name and capture source. A dowel captured next to a POD ŚRUBĘ thread therefore keeps whatever default seat it had. Its length is probably not the target thickness plus the hole depth, and it is probably not flush with the part's top.

The seat resolution depends only on the face and the context's target face, not on the hole kind. So I will move it out of the Thread branch and put it after the If/ElseIf chain. Every hole that reaches executableSideBHoles then gets it when the screw hole kind is Thread. I could copy the block into the Dowel branch instead, but that would duplicate logic that has to stay identical for both. The guard stays `screwHoleKind = RoboJoinHoleKind.Thread`. PRZELOT's THROUGH clearance is not touched and keeps its far-face nut seat. The unsupported-kind branch still returns False before reaching the new code, so it is unaffected.

I still need to check that a dowel hole through the whole part gives the same entry edge and seat as a thread. I also need to check that its resolved depth is the full part thickness, so that 20 plus 10 selects the 30 mm size.

For the test, I will extend RegulationPutsTheHeadWasherUnderTheScrew. I bind ISO 8734 dowels with D 8 and L of 20, 30, 40 and 50. Only in the RZUTY case, I drill a through-all Ø8 hole (0.8) into A at HoleCentres(a, 1, 3, 5) and save A. The test then expects one extra "ISO 8734 8 30.ipt @ B:1" after the two washer and screw pairs, with offset 0. Offering 20, 40 and 50 alongside 30 pins down that exactly 30 is picked. The zero offset pins the flush seat, with no washer under the dowel. The POŁĄCZENIE case gets no drilled hole and expects no dowel, so its expectations stay as they are.